When the equipment list is rebuilt, the placeholder empty slots from the previous build are never cleaned up. They pile up on every refresh and show duplicated or stale blanks in the grid. Clearing the list should remove the empty slots along with the real items.

The clear routine in EquipList walks compList, deactivates each EquipListItem's gameObject, calls NGUITools.DestroyImmediate on it, and then empties compList. The code that fills the list also instantiates empty placeholder objects. It sets each one's localPosition to zero and reads its EmptyListItem component, but it never records the object anywhere. So the clear step has no way to find those placeholders, and every rebuild leaves the old ones parented under the grid next to the new ones.

The simplest fix follows the pattern already used for the real items. I keep an IList<GameObject> of the empty items and add each one right after reading its EmptyListItem component. On clear, I deactivate and DestroyImmediate each one in the same way, then clear the collection. Deactivating first presumably keeps a grid reposition from counting the dying objects. I could search the children by component instead, but tracking them directly is cheaper and matches compList. A test should rebuild the list several times and check that the number of EmptyListItem children stays the same each time.